Difficulty can only be changed on the level detail screen. By then the player has already browsed the books and levels without knowing which difficulty applies. Players should pick the difficulty with the up and down arrows while browsing the books and the level list. The level they then open should reflect that choice.

Right now the host builds the difficulty control, a DifficultySelectorUI with "easier" on the down arrow, "harder" on the up arrow and a "difficulty" text, only inside LevelDetail. The books view and the level selection view have no selector. So the test opens a level first and then presses up to reach Hard. I'll pull that construction into a helper that takes a parent transform. I'll call it from the books view and the level selection view, and drop it from LevelDetail. This is simpler than keeping a second copy of the same control under a different parent, and it keeps one difficulty value in GameBalance.

The tests have to follow the new order. In this test, pressing up comes before opening levels[0]. The test still checks that the difficulty value is Hard and that CurrentLevel is the opened level. In the other test, the two up-arrow presses now come before typing "opening day", and it still expects VeryHard. Whether the level detail screen shows the selected difficulty's best score probably still needs a look.